Action connections are currently the same enum value as Output, so code cannot tell an action connection from a plain output. An action is still an output for linking purposes, but it should be its own kind, so blocks and tools can distinguish it.

Right now the ConnectionType enum declares Action as an alias, Action = Output. Any switch, comparison or serialized value treats an action port exactly like a generic output, and a name lookup on the value probably resolves to only one of the two names. That is the root of the problem. I want Action declared as a real member after Result, with the Action = Output alias dropped. I'm adding it at the end of the distinct members rather than inserting it earlier, so the numeric values of the existing kinds stay put. The upper-case aliases keep pointing at the same members. I also want to update the doc comment so it lists actions among the outputs.

Once Action stops being Output, anything that tests for Output no longer matches actions. The connection property that decides whether a connection is the source end has to add ConnectionType.Action explicitly. I also still need to check other places that compare against Output or switch on the type, including anything that persists these values.

In that same connection class I'm dropping the ToString override that returned Name. Anything that relies on formatting a connection as its name needs a look.

A test should confirm three things. Action and Output are distinct values. An Action connection still counts as an output. The existing kinds keep their numeric values.